Comments in the job code still describe states by old, informal names such as Enumerated, InQueue and Copying, but the code compares against JobStatus values like WAITING_TO_START, ADDED_TO_THREADPOOL and BUSY. Readers have to translate between the two sets of names. The comments should name the actual enum values so they line up with the code they explain.

In this job class the comments talk about states that don't exist under those names. The Execute path waits for indexing to finish and then runs only if Status is WAITING_TO_START or ADDED_TO_THREADPOOL, yet its comment says "Enumerated" and "InQueue". After indexing, the status becomes WAITING_TO_START unless it is already ADDED_TO_THREADPOOL, and that comment also says "InQueue". UpdateCurrentFileAndValidationProgress moves ADDED_TO_THREADPOOL to BUSY, but its comment calls the target state "Copying". The logic is correct. Only the vocabulary has drifted from the JobStatus enum.

I'll rewrite only these comments to use the real identifiers and leave every condition and assignment as it is. Adding a glossary that maps old names to new ones would be more to maintain than simply naming the enum values. Other job and process classes use the same kind of informal names (Executing, Paused, FinishedWithFailure, TargetMissing, NotFound), so I'll align those comments with their enums as well. Because no behaviour changes, a test adds nothing. I only need to check that each new name exists in its enum and that every condition still reads correctly against the text beside it.